After switching the application language, the live view's display combo boxes come back empty. The image-processing choice (rotate/flip) shows nothing even though the image on screen is still shown rotated or mirrored. The histogram scale box also loses the scale that was picked. The user then can no longer see which setting is active. After a language change, both boxes should show the same choices as before, in the new language. That means the display mode the image actually uses, and the histogram scale that was chosen.

In the live control's translate routine, m_oCmBImageProcess and m_oCmbBHistogramScale are emptied with Items.Clear() and then refilled with the translated item texts. Clearing the items also resets SelectedIndex, and nothing sets it again. The underlying state does not change, so the image keeps its rotation and flip while the combo box shows a blank. The same clear-and-refill pattern probably exists in the sibling live and record/player controls of the other device versions, and they need the same treatment.

The two boxes need different sources. For the image process box, the real state is Device.Live_SequenzDataList.DisplayImage_Process. After the refill I select (int) of that value, which works because the items are added in eImageProcess order. Reading it from the list is better than saving the old SelectedIndex, because the list is what the image really uses. It also covers the first translate, when the box has no selection yet. The list may be null early on, so I guard for that and leave the box alone in that case.

The histogram scale probably has no equivalent model value that I can read here. So I save SelectedIndex before Items.Clear() and restore it after the five items are added. If the box had no selection, the saved value is -1, which is a valid value to set back. Setting SelectedIndex may raise the change handlers. That should be harmless, because the same value is written back, but it is worth a look.

A test should switch to English and then assert two things. First, the live control's image process index equals the list's DisplayImage_Process. Second, the histogram scale keeps its earlier index, for example the logarithmic entry at index 4. For player and record controls, a test should set a mirror mode, switch language, and check that every control's box matches its recording's value.